In the ball-kick script, the code that turns and moves the player toward the football uses meaningless local names (T, Z, Y, t, t2, t3). Worse, the names lie: Z holds the Y angle and Y holds the Z angle. This makes the code hard to read and easy to break. I want names that say which axis each value is for, with exactly the same runtime behaviour.

Right now, after telling the CameraManager to move the camera for the shot, the kick code lerps each Euler component of this transform toward the football's rotation and stores them as T, Z and Y. Then it builds the new rotation from them in that order. The order is correct, but the names don't match the axes. A reader who trusts the names would think the Y and Z angles are swapped. The position block does the same with t, t2 and t3 and the field factor. I'll rename the angle locals to angleX, angleY and angleZ and the position locals to x, y and z. The names then match the Vector3 slot each one fills. I'm keeping the per-component Mathf.Lerp structure as it is, because turning it into a single Vector3.Lerp would be a structural edit in a change meant to be rename-only. For the same reason I'm not changing the 1.001f interpolation argument. Whether that value is intended still needs a separate look.

The camera-follow and keeper-jump scripts use the same numbered-t pattern, so they should get the same naming. Before reusing x, y and z, I need to check that the class has no fields with those names that the new locals would shadow. A test should show that after a kick the transform's eulerAngles and position are identical to what they were before the rename.